The wrapper class in the vc3DCreate namespace exposes the application's read-only COM properties (PropertyCount, RootNode, CurrentView, the various counts, LocalECatPaths, RemoteECatPaths, CurrentUserId and so on) only as methods named get_X. Code that holds the class has to call app.get_RootNode(), while code that holds the interface reads app.RootNode. The class probably also fails to satisfy the interface properties it is meant to implement. These members should be ordinary read-only properties on the class, with the same names as on the interfaces. The COM calls and marshalling must stay as they are.

Right now each read-only COM property on this class is declared as a public virtual extern method, such as get_PropertyCount, get_RootNode or get_CurrentView. Each carries [MethodImpl(MethodImplOptions.InternalCall)] and [SpecialName]. The doc comment on PropertyCount says as much: on the class it is called as a method, and through an interface reference the same value is read as a property. RootNode and CurrentView also carry [return: MarshalAs(UnmanagedType.Interface)]. LocalECatPaths and RemoteECatPaths return Array, which comes back from a SAFEARRAY.

The trouble is that SpecialName in source does not make the C# compiler treat a method as a property accessor. To the compiler, get_RootNode is just a method with an odd name. Callers holding the class type cannot write RootNode. The class probably does not count as implementing the interface property either, since the compiler matches interface properties only against properties. The class already implements interface members explicitly elsewhere, for example vcCOM.IvcApplication2.removeClient, so it clearly sits under those vcCOM interfaces. I still need to check which interfaces declare these as properties.

One option the code suggests is to keep the get_ methods and add explicit interface properties that forward to them. That would put non-extern bodies into a class whose other members are all extern InternalCall stubs, and those stubs are what the runtime forwards to the COM object. It would also leave two names for every value. I would rather declare each one as a public virtual extern property with only a get accessor, and move the attributes onto that accessor. The accessor then compiles to the same get_X method with the same MethodImpl flag. The compiler emits SpecialName itself, so the explicit attribute is dropped. For RootNode and CurrentView, the return MarshalAs goes on the getter, where it still applies to the return value. No setters are added. CurrentView especially stays read-only, and setCurrentView remains the only way to change the view, as its comment says. I will rewrite the PropertyCount comment to describe a property whose getter is forwarded to the COM object, instead of the method/property split.

I have to do this consistently for every member: PropertyCount, CanCreateProperties, CommandCount, RootNode, ComponentCount, FeatureTypeCount, BehaviourTypeCount, SelectionCount, MaterialCount, LayoutItemCount, CurrentView, ViewCount, LayerCount, LocalECatPaths, RemoteECatPaths and CurrentUserId. Each property name must exactly match the COM name after the get_ prefix, or interface matching breaks again. The virtual modifier stays, so these remain overridable, just as the methods were. Methods such as getComponent, getFeatureType and setCurrentView are real COM methods and keep their current form.

Other code changes with this. Any caller that now writes get_X() on the class has to switch to reading the property. I still need to search the rest of the project for those call sites, and probably the sibling wrapper classes that follow the same get_ pattern too. Interop types that the wrapper classes name, such as the vcc3DCreate coclass interfaces and the event providers, need to exist for the whole thing to build. Those are separate pieces, and I will not assume they touch these members.

A test should check several things through reflection. Each of these names must be a PropertyInfo with a getter and no setter. Each getter must have MethodImplAttributes.InternalCall and keep its get_X method name. The getters of RootNode and CurrentView must still have MarshalAs(UnmanagedType.Interface) on their return parameter. The class must be assignable to the vcCOM interfaces that declare these properties, and the interface property must map to the class getter in the interface map. A compile-level check that app.RootNode and app.CurrentView resolve on the class type would cover the user-facing part.